When starting or resuming an evaluation of a road section (úsek), failures fail silently. A failed create, failed loading of the criteria or their cancellations, or a historic evaluation where nothing is left open either does nothing, aborts setup halfway, or crashes. The user should always get an error message and be returned to the section detail panel. A single failed cancellation lookup should not ruin the whole evaluation.

Today, the catch around creating the evaluation just returns, so the user is left on an empty analysis screen with no explanation. Right after that, the code assigns `_kriteria = await GetKriteria()` and keeps going even if it came back null, which probably leads to a null dereference further on. When historic answers are replayed, a failed `GetRusiKriteraVariantyAsync` call for any criterion makes the whole method return 0. That skips the cancellations of every remaining criterion and resets the starting index. The check for all criteria answered calls `Last()` on the open, non-permanent criteria, and that throws when every criterion is canceled or permanent.

I will show an error dialog with `_dialogService.ShowErrorMessageDialog` for the create and criteria-load failures. I will also navigate `ControlAndNavigationRegion` back to `UsekDetailControlPanelView`, so the user ends up somewhere usable. I prefer this to staying on a half-built view. For a failing cancellation lookup, I will report which criterion failed by name and `continue`, so the other answers still apply and not all progress is lost. For the answered check, `LastOrDefault()?.…` with `?? true` treats "no open criterion" as fully answered. This matches the other view models, which are being changed to report errors the same way. A test should cover three things: a null criteria result navigates back with a dialog, one failing cancellation lookup still processes the rest, and a historic evaluation with all criteria canceled or permanent sets `_allKriteriaAnswered`.